The std::string mirror type that the binding properties cast to before calling Module1.ReadStdStringManaged now lives in a std namespace. Several wrapper files still refer to it by its old global name or by a bare StdString name, so the generated bindings no longer build cleanly. Every string property in this DynamoClientLib wrapper should resolve to the relocated type, so the bindings compile and keep returning the same managed strings as before.

Each string getter in this class casts a native address to a StdString pointer, hands it to Module1.ReadStdStringManaged, then calls GC.KeepAlive(this). The first getter casts NativePtr directly. The others cast __Instance plus a fixed offset: 24, 52, 76, 100 and 132. Here the cast uses the bare name StdString and relies on whatever that name resolves to from inside DalbeZa.DynamoClientLib. The sibling wrappers use global::StdString. The mirror type is moving into a std namespace, so neither spelling will find it any more.

I could add a using directive or an alias so the bare name still resolves. But the other wrappers are being switched to the fully qualified global::std.StdString, and an unqualified name in a generated file can bind to a different type if something named StdString ever turns up in a nearer namespace. So I am writing global::std.StdString in every cast here, to match the rest of the bindings. The addresses, the reader call and the KeepAlive calls stay exactly as they are. The gaps between these offsets are not all 24 bytes, which is worth a separate check against the native layout, but this rename does not change them.

Any file still using the old name will fail to build, so I need to search the project for remaining StdString casts, both bare and global::. A test should build the bindings and then read each of these properties on a populated native object. It should confirm that each one returns the expected string, so that only the type name changed and no read moved.